The adaptor classes in SDManagedAdaptor each open a native connection when they are constructed, but nothing ever disposes that connection. The doc comments even say so: "The connection is never disposed by this class." In a long-running process that creates many adaptors, such as one per server, per call or per poll, the native handles and resources stay alive until the process exits. Every adaptor should release its connection once the adaptor itself is no longer reachable, without callers having to change how they use these classes. The doc comments should then describe the new lifetime.

Right now every adaptor creates its connection object in the constructor and stores it in _conn. FCPFabric wraps CFCPFabricConnection, CHyperVManagementAdaptor wraps CHyperVManagementConnection, CHyperVManagement2Adaptor wraps CHyperVManagement2Connection, and iSCSIFabric wraps CiSCSIFabricConnection. Nothing in these classes ever calls Dispose on _conn, and the summaries say so. The same pattern holds in the sibling adaptors in other files: CIGroupMgmtAdapter, CPathManagementAdapter, SpaceReservation, CTransportProtocolAdaptor, CSnapShotAdaptor and CVirtualDiskAdaptor. Whatever native resources the connection holds only go away if the connection's own cleanup eventually runs. Whether those connection types have their own finalizer still needs a look.

The cleaner fix would be to make the adaptors IDisposable and have callers wrap them in using blocks. That means touching every call site, and these are partial classes used across the adaptor layer, so I'd rather not change their public contract now. So I'm adding a finalizer to each adaptor that calls _conn.Dispose() when _conn is non-null. That gives ownership at least from the adaptor's side, with no API change. The cost is that release happens when the GC decides, not when the caller is done, and I'm accepting that for now.

Edge cases matter here. The FCPFabric and iSCSIFabric constructors can throw if the connection fails. If that happens, or if the private parameterless constructor is used, _conn may be null, so the null check is required. Finalizers run on the finalizer thread, in no fixed order. If _conn's own finalizer has already run, Dispose must tolerate being called on an already-finalized object. Calling Dispose twice also has to be harmless, which I should confirm on the connection classes. An exception escaping a finalizer would take down the process, so Dispose must not throw. All ten adaptors get the identical finalizer, and I'm updating the doc comments in this file to say the connection is disposed on finalization.

A test should construct an adaptor, drop the reference, then force GC.Collect followed by WaitForPendingFinalizers. It should assert that the connection was disposed, through a test double or a disposal counter. It should also check that an adaptor whose _conn is null finalizes without error.